The radar import dialogs call into the main form through members with meaningless names: smethod_37, gclass309_0 with method_78, method_5().method_5 and method_6, and ProjectCtrl.method_63. Nobody reading FormImportGrib2File or its sibling import forms can tell what these calls do. Cancelling an import, remembering the browse folder and refreshing the file table are all hidden behind them. The calls should read by intent, and the dialogs must behave exactly as they do now. This matters because these forms are maintained by hand, and the cancellation flow is subtle.

Today FormImportGrib2File reaches into FormMain in several ways. It passes smethod_37 to AppHelpers.ConfigureDialog, and that call styles the dialog's buttons. It calls gclass309_0.method_78() before importWorker.CancelAsync() in two places: when the user confirms closing and when Import is clicked while it shows the stop text. That call is what actually tells the running import to stop, because CancelAsync alone only sets a flag. It reads and writes browse-folder slot 31 through method_5().method_5 and method_6. In the completion handler it hands gclass309_0.LoadTable() to ProjectCtrl.method_63. The same calls repeat in FormImportGridRadarFiles, FormImportRadarFiles and another import form, so a rename on FormMain has to touch all of them together.

I'm renaming rather than wrapping. A local helper in each form would leave the opaque names alive and only hide them, whereas renaming the members at their definitions fixes every caller. The names follow what the members do. gclass309_0 is already typed as RadarDataManager in the sibling forms' comparisons, so radarDataManager fits. method_78 becomes RequestCancel, since it is the manager-level stop. method_5() returns a store of location paths, so it becomes the locationPaths property with GetPath and SetPath. method_63 becomes FillFileTable, and smethod_37 becomes ApplyButtonTheme. Turning method_5() into a property means checking that it had no side effects, such as lazy creation, that callers rely on. The definitions in FormMain, the project control and the manager, plus any other callers, still need updating.

Behaviour must not move. RequestCancel must still run before CancelAsync on both cancel paths, slot 31 stays slot 31, and the table reload still runs whether the import finished or was cancelled. A test worth keeping covers starting and then stopping a GRIB2 import. The worker should end, the chosen folder should persist in slot 31, and the file table should refresh afterwards. Some comments in the sibling forms still mention gclass309_0 and should be updated to the new name.